When the player picks the closest hole in front of them, the wrong hole is sometimes chosen, or none is found even though a matching hole exists next to the player. This happens in three places with the same "get closest middle" lookup. The lookup should pick the found hole that actually sits one tile in front of the player, so that the hole actions behave correctly.

Each of the three "get closest middle" loops runs t from 0 up to totalFoundHoles. It reads holes[t] and, on a match where playerTiles.x equals midTiles.x and playerTiles.z equals midTiles.z+1, it stores t in holePos. The earlier search probably collects the matching holes as indices into holes and keeps them in foundHolesPnt, with totalFoundHoles as the count. If so, t is a position in that list, not an index into holes. The loop then checks the first totalFoundHoles entries of holes, which may not be the found ones, and holePos gets a list position instead of a real hole index. The fix is to go through foundHolesPnt[t] for both the lookup and the stored value.

I'm keeping the loop over the found list and its early break as they are, instead of scanning every hole. The other filters already narrowed the candidates, and holePos should keep pointing into holes for the code that uses it next. I still need to check how foundHolesPnt is filled. A test should place two holes so that the found one is not at index 0, and then check that holePos picks the right one in all three spots.